The consulting activity browser client no longer talks to the API correctly. Its requests use root-absolute "/api/..." paths, which ignore whatever path the configured HttpClient base address carries. The pending follow-ups endpoint now wraps its list in "items", not "data", so the client quietly returns an empty list. Requests should resolve under the base address and follow-ups should load again.

Right now `BaseUrl` and the pending follow-ups call both start with "/api/". With an HttpClient `BaseAddress`, a leading slash resets the path to the host root and drops any path segment in the base. Probably the base address now carries the API prefix itself, as the sibling contract, common code and tax profile clients also move to relative paths. So I make `BaseUrl` "consultingactivity" and make the follow-ups literal "consultingactivity/pending-followups". I keep the literal rather than routing it through `BaseUrl`, so the change stays small. I still need to check that the base address ends with a slash, or the last segment would be replaced.

The follow-ups endpoint is read as a raw `JsonElement` and unwrapped by hand. It looks for "data", so with the new "items" envelope `TryGetProperty` fails and the method returns an empty list with no error. That is why it looks like "no follow-ups" rather than a failure. I switch the property name and update the comments. The inner array is already deserialized with `PropertyNameCaseInsensitive`, so unlike the contract client it needs no options change. Other methods in this client may also unwrap envelopes and still need a look. A test should serve {"items":[...]} and check that the activities come back with camelCase fields bound. It should also check that a body without "items" gives an empty list, and that the request URI resolves under the base address path.